When the analyzer is quit and started again in the same Rose session, the restarted window lists constraint instances twice. Changes made in Rose while it was closed are also probably missed. A restart should list each instance once and reflect what changed meanwhile.

Today, after Quit, the closed window's controls stay registered as observers on ConstraintDefinition.newInstance, Constraint.newInstance and ScopeElement.newInstance. The only cleanup is in the test helper Start, which calls DeleteObservers on all three, so real use never gets it. I want each control to remove only itself in Dispose, via DeleteObserver(this), before calling base.Dispose. That way a live window's observers are never touched, and the helper no longer hides the bug. Its comment should then say it models a start on another Rose application. It still resets _pollingToolID to -1 and the preferences.

The second cause is that catchUp runs only when _pollingToolID is first registered. A restart in the same process reuses the ID and skips catching up, so I move the catchUp call out of that block and call it on every start. The test should start, quit, add an Invoice class with an attribute in Rose, and trigger checkConsistency. It should then assert 9 Invoice instances in the constraints list and 9 "new constraint instance" log entries, not doubled.